The tray app stops responding to menu actions after it has been used for a while. Every menu action and every settings dialog (push URL, sync config, location) talks to the local agent service, and after about ten of these calls the next one just hangs. Under Mono the service holds only a limited number of sessions at once, and the tray never seems to give its sessions back. Each action should finish its work and leave nothing open, so that the tray can be used any number of times in a row without waiting.

Each handler in the tray creates a new IPCService.IPCServiceClient, makes one or more calls such as GetSyncMode, SetDebugMode, UpdateLocalPrinter, DeletePrinter or UpdatePrintersList, and then lets the client go out of scope. Nothing closes it, so the session it opened on the service side stays alive until something times it out. The service under Mono holds a fixed number of sessions at once (the test comment puts it at 10), so once that many clients are left open, the next click blocks until one frees up. The same pattern is in the push-URL, sync-config and location dialogs, which load in their constructors and save on OK.

The fix is to call c.Close() once the last call on that client is done. I put it right after the last service call and before any MessageBox or DialogResult assignment, so the session is not held while a modal box waits for the user. In the debug toggle and the sync-mode handler, initMenu still needs c.GetSyncMode(), so Close comes after that call. I use an explicit Close and not a using block. Dispose on these generated clients also ends up in Close, and it can throw from inside the finally and hide the FaultException that the existing catch blocks are meant to report. Every place that opens a client needs the same treatment, including the three dialog forms. Otherwise the leak just moves there.

The test should click more times than the session limit allows. I toggle "enable DebugLog" on and off six times, which is twelve clicks. Each click must come back with no error, and both ServiceConfig.agentConfig.logDebug and the menu checkmark must follow each toggle. Afterward, exactly one established TCP connection to port 9429 should remain. That one belongs to the tray's wait for the service, and any extra connection would mean a client was left open.